Rendering the team dropdown for a ticket with no assigned team fails. The page throws instead of drawing. Tickets without a team can legitimately come back from the query, so the page should render for them with no team option pre-selected.

Inside the loop over teams, the page marks an option as selected by comparing tea.TeamID with ti["teamid"] cast to int. The ticket data comes from an outer join, so ti["teamid"] is DBNull when the ticket has no team. The direct int cast then throws an invalid cast, and the whole render fails. The existing comment already says the loop assumes every ticket has a team, and that assumption is wrong.

I'll compare both sides as strings: tea.TeamID.ToString() against ti["teamid"].ToString(). DBNull turns into an empty string, which never equals a team ID, so no option gets selected. Real IDs still match exactly as before. The other option is an explicit DBNull check before the cast. That also works, but the string comparison keeps the condition to one line inside this generated markup. One thing still needs a look: whether the column is really an int, because otherwise the string forms could differ, for example a different integer type formatting the same way but a decimal not. I'll update the comment to match the new behaviour. A test should render a ticket with a null team and see no exception and no selected option, and render one with a team and see that team selected.